The client's message factory only knows the login messages and the four original areas. Server-to-client messages for the later areas (players, social, matches, activities, pets and groups, weddings, core) cannot be decoded by the receive thread. Their writers need somewhere to register those messages without all editing one shared file. The factory's doc comment should also say where each area's registrations live.

Right now GameMsgFactory's static setup calls RegisterLogin and RegisterArea1 through RegisterArea4. Each is declared as a static partial void and is probably implemented in its own file, such as GameMsgFactory.Login.cs or GameMsgFactory.Area1.cs. Messages for any later area have no hook here, so they can't be registered unless someone edits an existing area's file. That brings back the shared-file conflicts the split was meant to avoid.

I'll follow the same pattern and add one partial method per new area: RegisterPlayers, RegisterSocial, RegisterMatches, RegisterActivities, RegisterPetsGroups, RegisterWeddings and RegisterCore. Each gets a declaration and a call alongside the existing ones, and I'll update the summary comment to list them. A partial method with no implementation is removed at compile time, so an area with no file yet still builds cleanly. The catch is that a misspelled implementation name fails to compile only if it is written as a partial method. If it is written as a plain static method, it is silently never called. The duplicate-id check already fails at start when two areas register the same type, which matters more now that more writers are involved. A test should build the table and confirm that a message from each new area decodes, and that startup does not throw on duplicates.